The report screens that call the stored queries through Fdt_LKE and Fds_LKE each name their argument array differently. This file uses _value1 and _value0, and other forms use nen, obc or mm. A reader moving between forms cannot tell at a glance which local holds the procedure parameters, or that these locals all play the same role. I want one consistent, descriptive name for these parameter arrays across the report forms. Every report must keep calling the same procedures with the same values in the same order, and behaviour must not change.

In this file each report method builds an object array and passes it to a stored query. In the first four methods the array holds the CNG_SO-converted start and end dates followed by the customer code and other filters. The first method fills the array inside both branches of an if/else, calling BCN_THOP_DK_PS_TON_KH in one and BCN_THOP_DK_PS_TON_TCT in the other. Later methods call CPN_BC_DT_TT_NGAY_TH, CPN_BC_DT_NO_KH, CPN_BC_DT_TT_THANG_TH, CPN_BP_CN_LKE and CPN_BP_CN_TH_LKE. The last two methods also build a second, single-element array holding only the customer code for CPN_MA_CN_CT. The main array is always called _value1 and the customer-code array _value0. Those names say nothing about the content, and the sibling forms use nen, obc and mm for the same job.

The fix is a rename, nothing more. I'll call the procedure argument array b_tham_so everywhere, which fits the b_ prefix style already used for locals such as b_tthai and b_kvuc. I'm not introducing a helper that builds the date pair. Many calls share the CNG_SO(ngay_d.Text), CNG_SO(ngay_c.Text) prefix, but the arrays differ in length and trailing arguments. For example, CPN_KH_BP_NGAY passes the start date for both bounds, and CPN_BP_CN_LKE takes the customer code first. A shared builder would hide those differences and risk reordering arguments. The comments insist that argument order must match the procedure, so each array literal stays exactly as it is and only the variable name changes.

Scope needs some care. In the CPN_BP_CN_LKE and CPN_BP_CN_TH_LKE methods, two arrays live in the same block, so they cannot both be b_tham_so. The customer-code array becomes b_tham_so_kh, because it carries only the customer key for CPN_MA_CN_CT. In the first method the two declarations sit in separate if and else blocks, so reusing b_tham_so in both is fine. Before renaming I still need to check that no method already has a local or field called b_tham_so that the new name would shadow or collide with. Elsewhere, in the form where nen and nen1 coexist, the pair becomes b_tham_so and b_tham_so1. The comment that explains that one is the other plus the service code has to change with them. The comment in another form that says "the parameter order in mm" needs the same treatment, so no comment refers to a name that no longer exists.

I'm deliberately leaving the logic around the calls alone. That includes the obj1.nsd == "HCM" & code != "D371" early return, the non-short-circuiting & noted in the comments, the empty catch blocks, and the renaming of phi to dthu. Touching them would mix a behavioural change into what should be a pure rename.

Other files outside this one use the same pattern and need the same rename. I'll grep for Fdt_LKE and Fds_LKE so I don't leave a stray _value1 or obc that keeps the names inconsistent.

A build is the first check: every reference must resolve and no duplicate local may appear in a scope. Beyond that, a test for any of these reports should run it with fixed dates and a fixed customer and compare the result with the output from before the rename. It should confirm the same procedure name is called with the same argument values in the same order. It should also check that the HCM user with a customer other than D371 still gets no report and no message.